Extensions that ask the IDE to open or close one of their dockable panes get an exception today. The docking window service throws a "no view host" error for both OpenPane and ClosePane, so a pane an extension contributes can never be shown or hidden through the API. We want OpenPane to show the tool window for the given pane id and ClosePane to hide it. Without this, extension panes such as those of the bundled extensions cannot be used from the IDE.

Right now DockingWindowService takes only an ITabbedEditorManager. Tabs work: each extension tab is kept in a ConditionalWeakTable so reopening reuses its wrapper. But OpenPane and ClosePane just throw ExtensionServices.NoViewHost(). Now the IDE places DockablePaneExtension panes in the dock's tool windows, so I can give the service the Core.View.MainWindow.IDockControlViewModel through its constructor. OpenPane sets IsVisible to true on GetToolWindow(paneId), and ClosePane sets it to false. I would rather toggle visibility than create or remove the tool window here, because adding and removing the window already happens when the extension is loaded or unloaded. The pane is meant to open its content when the window becomes visible, and I'll note that in a doc comment.

One edge case is an id with no tool window, for example when the extension isn't loaded or its pane hasn't been added yet. What GetToolWindow does then still needs a look, since the service could fail with a less helpful error than before. Since the constructor changes, every place that builds the service by hand, such as tests or registrations, has to pass the dock view model. A test should check that OpenPane makes the registered pane's tool window visible and ClosePane hides it again. TryOpenEditor still throws, and that stays as it is.